Several local variables in the game controller have names that hide what they hold. There is a one-letter boolean `a` for whether the player won, a capitalised local `TutorialButtonNext` that reads like a type, and `rs` for a result-message component. Someone reading the analytics logging has to work out what `a` means before they can follow the win and loss branches. These names should say what they hold, and the game should behave exactly as it does now.

In `LogGame`, `a` is set to true when `sb.player1Points >= sb.player2Points` and `gameVars.forfeited` is false. It then drives two branches: the tutorial "Scrimmage:Won" design event and the progression-complete event. Nothing in the name says it is the win condition; only the comment above it does. `won` makes both `if` sites read correctly without that comment. In the tutorial cleanup, `TutorialButtonNext` is a local variable, but it is capitalised like the GameObject name it looks up, which makes it look like a type or field. `tutorialButtonNext` matches the camelCase `tutorialMessageThin` just above it. In the method that spawns the result message, `rs` holds the `ResultMessage` component, and `messageComp` says that.

These are pure renames inside method bodies. The string passed to `GameObject.Find` stays "TutorialButtonNext", because it names a scene object, not the variable. The comparison, the forfeit check, the event strings and the `textMessage` and `bad` assignments all stay the same. Every use sits in the same method as its declaration, so no callers outside the file are affected. I also considered pulling the win condition into its own method. A local with a clear name is enough, and a new method would change structure in a pass meant to be behaviour-neutral.

The same kind of cleanup is happening across other scripts, such as enemy motor and kickoff locals, so I keep the naming style consistent with those. No new test is needed. A check that the project still compiles, and that won, lost and forfeited games log the same analytics events as before, would confirm nothing shifted.